The highest possible score for a CAT counts only the starting question. Whatever no_of_questions is set to, CalculateMaxScore returns the points of that one question times its weight. A test with several questions therefore reports a maximum far below what a candidate can actually reach. The maximum should add up every question the test would ask, each taken as answered correctly. Each question should score reference_max_points when is_reference_max_points is set, otherwise its total_point, multiplied by its level's weight. The method should still return 0 when no_of_questions or starting_level is not positive.

Today CalculateMaxScore sets up a currentCondition and picks the starting action. It records that action's cat_question_add_library_id and adds one score: reference_max_points or total_point, times weight. Then it returns. The maxquestions value is read but drives nothing beyond the starting item. That explains the undercount, and the summary comment even documents it as "only the starting question counts."

I want to simulate the rest of the test the same way the starting item is handled. For each remaining slot, from 1 up to but not including maxquestions, I ask GenerateNextAction for the next item, given the current condition and the questions list so far. I append the result to that list so the same item is not picked twice. Then I advance currentCondition as if the answer were correct: set the level, set current_answer_points and current_answer_score, and bump number_of_correct_answers and number_of_questions_answered. Finally I add the score. Reusing GenerateNextAction, rather than summing the level questions directly, keeps the maximum faithful to the real path, including level changes driven by correct answers. If GenerateNextAction returns null because the pool runs out early, I stop instead of counting phantom questions. The summary comment needs rewriting to describe the new sum.

A test should set up a level with several questions inserted out of display_order and a NEXTQUESTION starting action. It should assert that the maximum equals the sum over all of them, with each question counted once. Choice saving has to work for that setup. The choice update probably needs to match on choice_id, and AddQuestionChoice has to actually insert.